In the invoice-sending methods, the result of WebPush is stored in a local `doc` variable that is then returned and never used for anything else. This adds noise to otherwise simple methods. I want those methods tidied so they return the service response directly, with no change in behaviour.

Right now the new-invoice method builds a NameValueCollection with GetNameValueInvoice, sets methodName to "impInvoice", calls WebPush, puts the XmlDocument in a local named doc, and returns it. The adjustment method does the same with "adjustInvoiceInc", inside a try with a catch on Exception. In both, doc is assigned once and returned at once, so the variable serves no purpose. I'll return the WebPush call directly.

This is purely cosmetic. The argument and the value returned are the same. Any exception WebPush throws still comes out at the same point, and in the adjustment method it still reaches the existing catch. Nothing else needs to change, since the signatures stay as they are. Existing tests that call these methods should pass unchanged. No new test is needed beyond confirming that each method still returns WebPush's document and sends the correct methodName.